At startup the acquisition workspace is built without any application object attached. That leaves nothing to answer for the workspace as a whole: saving or opening a workspace file, the cloud settings, loaded scripts. The program should give the acquisition its application object when it sets it up, so those features work from the start.

Today the start code creates the AcquisitionWorkspace and goes straight on to InitMalSetup, Init with a new UndoManager, and NewOnlineViewConfiguration. Its ApplicationData property is never set, so whatever later asks the acquisition for its application object gets nothing back. I now have an ApplicationData class that takes the acquisition in its constructor. It saves and opens the workspace file as a zip of the document entries. It also loads the cloud settings and keeps track of scripts, and running a script is only reported in the message log.

I assign it right after constructing the workspace and before InitMalSetup and Init, in case setup already looks at the application object. That ordering is probably needed, but I still need to check it. The constructor only stores the acquisition reference and loads the cloud settings, so creating it early does no harm. A load failure there would surface at startup, which I should look into. The summary and the inline comment need a mention of the application object. A test should pin down that after startup the workspace's ApplicationData is set and refers back to that same acquisition.